Grab bags cannot be opened from the inventory. A player who holds a bag token sees it as an ordinary loot item, and there is no way to reach the grab bag screen from it. The cause is that the grab bag rows are never loaded from the blueprint table. The lookups only find rows that something else has already put in place, so in practice they return nothing. The bag table should load alongside the other data tables. Then a bag token's modal can open its bag, spend a token and show what the server drew. This is the GAC4 flow.

Right now GrabBagDataManager is a plain singleton with two lookups. GetDatabase copies GrabBagData.allData, or returns an empty list when that is null. GetData scans the same array and logs a warning on a miss unless the call is silent. Nothing in this class fills allData, so anything that needs a bag row, such as the inventory deciding whether a token is a bag, gets nothing. The fix is to treat the bag table like every other table: derive from DataManager<GrabBagData>, point it at Blueprints/db_GrabBag.json, and let the base class do the loading and lookups.

Rows can't be parsed in isolation. Populate resolves the bag's currency through CurrencyDataManager and hands "pools" to Init, so the pools need to exist first. I'll register CurrencyDataManager and GachaPoolDataManager as dependencies. In ParseRows, before handing off to the base parser, I'll build GrabBagPoolData.allData, one entry per gacha pool, with id and uniqueKey both set to the gacha pool's ID. Keeping the array order matching the gacha pools probably matters if anything indexes by position; that needs a check. After loading, PostLoad copies DatabaseArray into GrabBagData.allData so existing readers of the static array keep working. Unload calls the base and then GrabBagData.DisposeAllData so a reload starts clean. I'd rather keep the static arrays as a mirror than hunt down every reader of allData now.

Edge cases: a row whose Pools string is empty, or has blank entries, must still parse. A pool with no weight defaults to 1. A currency that isn't found is looked up silently and comes back null, so a bag whose token is missing simply isn't matched. The explicit GetDatabase and GetData overrides go away, so the base versions must behave compatibly. InventoryController calls GetDatabase().Find, which expects a List, and I still need to confirm the base returns one.

Beyond this class, GrabBagData gains Populate, InventoryController routes BagToken currencies to ShowGrabBag, and ICMultiplayer handles GRABBAG_OPEN. A test should start with a bag token in the inventory and open the loot grid and the item's modal. It should check the title key and that Open reaches frontEnd_grabBag showing the available count. Opening should spend a token and reveal the drawn items, which the player then holds.